The breadcrumb type is still written under two short, meaningless global aliases, To2 and R1D, both pointing at DockingWindowBreadcrumb. Readers of the arrangement and diagnostics code have to look up the global usings to learn what these names mean. The aliases should go away. Every place that uses them, including the sort of search results and the tree dump in this file, should name the real breadcrumb type directly. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In this file, To2 appears in two places. The first is the search helper, which sorts results newest-first by GetCreatedTime when TNode can be assigned to the breadcrumb type. The second is the tree-description code, which writes a line for each breadcrumb and looks up its window by UniqueId through dockSite.m6g. To2 is a global using alias for QuaneniaSoftware.Internal.DockingWindowBreadcrumb, as is R1D. The comment next to them says they stand for dropped twins or for types known by several names, and each one points at the kept definition. Because an alias resolves to the same type, swapping in the full name changes nothing at compile time or at run time.

I want to delete both alias lines from the global usings rather than keep them next to the real name. If they stay, new code will go on using them. Deleting them also makes the compiler report every use I miss. That means the other users have to change in the same step: IBreadcrumbOwner.RemoveBreadcrumb, and the arrangement code that calls GetNodes and GetNodesFromRoots with R1D and casts with "as R1D". Any further uses elsewhere in the project will probably show up as build errors once the aliases are gone. I am leaving DpL, kpD and the other aliases for a separate pass.

The sort comparer keeps its semantics. Pairs that are not both breadcrumbs still compare as zero, and List.Sort stays unstable, so the existing comment stays true once the type name in it is updated. For tests, the build succeeding is the main check. I would also confirm that breadcrumb search results still come back newest-first, and that the tree dump still prints a bare line when a breadcrumb's UniqueId no longer resolves to a window.